The lazily created logger is still configured through log4net's two-argument FileAppender constructor, which the log4net we build against probably marks obsolete or no longer offers. Tracing should keep writing to the same log file with the same line format, without relying on that constructor.

Today the getter configures log4net on first use by handing BasicConfigurator a FileAppender built from a PatternLayout and the path "\\log.txt", then fetches the "xyLogger" logger. The comment says this lazy setup exists so that the log file is never created when tracing is off. The weak spot is the convenience constructor: it probably draws an obsolete warning or fails to build against our log4net. The supported pattern is to create the appender with no arguments, set Layout and File, and call ActivateOptions before passing it to BasicConfigurator.Configure.

ActivateOptions is the step that is easy to miss. Without it the appender probably never opens its file, so nothing gets logged. I keep the same pattern string and path so existing log readers see no difference. I also keep everything inside the first-use branch, so the no-file-when-off behaviour does not change. A test should check two things: the first logger access creates the file and writes lines in the "%d [%t] %-5p %c - %m%n" format, and no log file appears when the logger is never requested.